The channel-array class no longer builds cleanly against the reworked scan types. It reads per-scan values such as YOffset, CampX and Valid with empty call parentheses, as if they were methods, and the scan class no longer accepts that form. The same rework also touches other files: the application path, the application-type setting and the trajectory call. I want this class to read those values in the form the scan type now expects, with no change in behaviour. Channel ordering, cross-track sampling, migration and background removal must work exactly as before.

ACQ_ChArray reads several members of each entry in its BScans collection. In every case it uses an empty argument list: BScan.YOffset on the collection's last item when it inserts a scan in order, CampX on the first and last scans in the cross-section bounds check, Valid in the migration and background-removal loops, and YOffset again when it works out XCell and XMax for the cross-track loader. Elsewhere other scan values are read without parentheses, for example Me.BScans(1).XOffset, XCell and YCell. So the code mixes two styles for what are probably plain value members.

The scan type is being reworked alongside other API changes in the project. Those include Utility.ApplicationPath, the HDConverterApp application type and the wider GetTrajectory signature. If YOffset, CampX and Valid are now fields, or members that no longer accept the call form, then writing them with () either fails to compile or means something different. I still need to check the scan class to confirm which case applies. Either way, dropping the empty parentheses and using plain member access works for a parameterless property and for a field. That matches how the neighbouring code already reads XOffset and YCell, so it is a better fix than wrapping the values in accessor methods.

I have to be careful about which parentheses go. Me.YOffset(i) and Me.YOffset(1) in the MigrationTDAll call index the array member of ACQ_ChArray itself, so they stay. So do Me.BScans(i), Me.Mat(1), Me.MySweeps(i).MigratedData(1) and col.Item(col.Count), which are all real indexing. Only the trailing empty () on scan members comes off. I also leave the logic untouched. In the insertion test, a scan is appended only when its YOffset is strictly greater than the last item's, and anything else falls through to the search. The bounds check keeps IdX > 0 and IdX at or below both the first and last scan's CampX. The Valid guards still skip invalid channels in the Data_GetArray, migration, averaging and background-removal loops.

The other files need their own updates as part of the same rework, and I will leave those to their own edits. Within this class I should search for any remaining calls of the form .YOffset(), .CampX(), .Valid() or similar on scan objects, so the build does not break on a spot I missed.

A test should pin down that behaviour stays the same. Adding scans with increasing, equal and decreasing YOffset should give the same ordering as before. A cross-section request just inside and just outside the CampX range should return the same sample count, or none. With one scan marked invalid, that scan's data should stay out of the migration input and the background mean. XCell and XMax should equal the offset difference between the first two scans and the offset span from the first scan to the last.